The scan and clean routines run on worker threads, but they change the window's buttons, labels, lists and progress bars directly from those threads. This trips .NET's cross-thread check under a debugger and is unreliable otherwise. Every such change should happen on the window's own thread. Stopping a scan must still leave the page properly reset.

Today NettoyerGlobal, NettoyerFichiers and the registry scan and clean set Enabled, Text, Items and ProgressBar values straight from the thread started by their buttons. With CheckForIllegalCrossThreadCalls on, that throws. I want one helper on the form that takes a MethodInvoker and runs it through Invoke, so the worker waits until the change is applied. Invoke is better than BeginInvoke here because later code reads counters that the delegate sets. There is one catch: Arrêter aborts the worker and then resets the page. A delegate that was already queued could run after that reset and undo it. So I capture the calling thread and skip the delegate if its ThreadState shows AbortRequested or Aborted.

Every direct control access in the worker routines needs wrapping. The tests need to run the scans on an STA thread with the cross-thread check enabled. They also have to pump messages while waiting, because a plain Join would deadlock against Invoke. A test should check that scan and clean finish without exceptions and that counters and list contents come out right. It should also check that stopping mid-scan leaves the counters blank and that a rescan still gives full results.